In the check-up code, ConferirCheckup uses two local names that say nothing about what they hold. Inside the refresh-rate button's click handler, the failure reason returned by CheckupJogos.TrocarHz sits in a variable called "ra". The "Conferir de novo" button added at the end of the list is called "de". Anyone reading the method has to work out what each one is. The request is to give both clear, descriptive names, in line with the naming cleanup going on in other files, without changing anything the user sees or how the check-up behaves.

ConferirCheckup builds the check-up panel. For the monitor refresh-rate finding it adds a button whose Click lambda calls CheckupJogos.TrocarHz with the screen and its HzMax. A null result means success: it logs the new rate and reruns ConferirCheckup. Any other result is the reason the change failed. That reason goes into the rec text block in yellow, with the manual path through Windows settings. Today this string is called "ra", which says nothing. At the end of the method a "Conferir de novo" button is created, given an accessible name, wired to ConferirCheckupClique and added to lista. Its variable is "de", which in Portuguese reads like a preposition and is confusing.

I'm only renaming, so I pick names that say what each thing is. The failure string becomes "motivo", which matches how the comment above describes it ("the reason is shown under the button"). The button becomes "botaoDeNovo", after its caption. I'm not extracting the long one-line lambda into a method or restructuring it. That would be a behaviour-bearing edit hiding inside what should be a pure cleanup, and the other files in this pass also stick to renames and the removal of an unused using alias. Both variables are local, one to the lambda and one to the method body. Nothing outside refers to them, so no other code needs to change.

Nothing should change at runtime. The shown text, the Hz log line, the accessible name "Conferir o check-up de novo", the margins and the click wiring all stay as they are. The null check must stay on the same returned value, so the success and failure branches are unchanged. A test would cover both paths of the refresh-rate button. On success the check-up runs again. On failure rec becomes visible with "Não deu para trocar: " followed by the reason. The last child of lista should still be the re-check button, and it should still invoke ConferirCheckupClique.